In GetDwgImage, the value read at byte 13 of a DWG file is stored in a variable called headerSize. That value is really the offset of the thumbnail data, and the wrong name misleads anyone reading or changing the seek logic. The variable should be named for what it holds, with no change in behaviour.

GetDwgImage seeks to byte 13, reads a little-endian Int32 into headerSize, and then seeks to that value plus 30 to reach the image code byte. The value is used only as a base position for the next seek; nothing treats it as a length. The inline comment already calls it the "thumbnail offset addr". The name is the only thing wrong here, and it matters because the nearby comment warns that a corrupt value can push the reader past the end of the file. Anyone reasoning about that risk needs the variable to say plainly that it is a position.

I will rename it to thumbnailOffset at its declaration, its assignment and its use in the seek. I am not adding a bounds check, because this is meant as a pure rename. Behaviour is unchanged, so any existing tests that extract a thumbnail from a known DWG should still pass.